On the day's first start-up, the player gets no daily reward and never sees the week of rewards. The load should pay today's reward and show the week's rewards, with today's marked, before the game goes on. This keeps daily return visible and rewarding.

Right now Load fetches ClientLoaded and then LoadUser. It deserializes the reply into UserData and calls SetUser, then onComplete. UserData has quests, actions and events, but nothing about the daily bonus. So even if the server pays the day's bonus, the client can't show it. I'll add the bonus list and the current day index to UserData. Right after SetUser, I'll hand them to the daily rewards menu. Doing it after SetUser means the gold already includes today's payout when the menu appears. The menu will probably need to decide for itself whether there is anything to show. A later load the same day has no fresh bonus and must not open it.

The tutorial launcher's pause also has to be released on every load. That means releasing it when the menu is closed, and also when the menu isn't shown at all. This needs a look in the menu and the launcher. Existing tests must not trip over the menu, so the shared test Start should seed the server with the bonus already given. A new test should pin down several things. The day's first load pays the reward and shows "Today" with the amount. Claiming and confirming unpauses the launch. A second load pays nothing more, still unpauses, and shows no menu.